When this entity is saved, its VAT ID (UstID) and federal-state code (BundesLandCode) are never written to the database, even though both fields are set on the object. Users enter them and they are gone the next time the record loads. The creation and change dates also do not reliably go to the database as plain dates, although the code says they should. Saving should store both fields with the rest of the record and send angelegt and geaendert as date-only values.

The save command builds its parameter list field by field: Fax, eMail and Steuernummer as sized NVarChar values, then the remark and rich-text fields with size -1, booleans through AddBoolParameter, the two dates, and the user number and selection fields. UstID and BundesLandCode get no parameter, so the SQL never receives them. I add them next to Steuernummer with AddSizedParameter. UstID gets 50, like Fax and eMail, and BundesLandCode gets -1, the maximum. Both sizes need checking against the real column definitions. I also need to check that the command text names both columns and that the StringTable has parameter names for them. If an accessor is missing, I add it there.

The date lines call cmd.Parameters.AddWithValue(name, SqlDbType.Date). That overload takes a value, not a type, so the enum becomes the initial value and the parameter type is never set explicitly. Setting .Value to angelegt replaces that value, and the type is probably then inferred from the DateTime, so the time of day likely travels with it. That goes against the comment saying the dates are sent with a date type. Switching to Parameters.Add(name, SqlDbType.Date) is the overload that actually sets SqlDbType.Date, and it keeps the existing .Value assignment pattern.

Edge cases: null or empty UstID and BundesLandCode should behave the way AddSizedParameter already handles the other nullable strings. A UstID longer than the declared size needs checking, since the column width decides whether it is cut off or rejected. A test should save a record with both fields set and read them back unchanged, and confirm that a timestamp with a time component is stored as a date only.